Every answer-checking script in the game starts the post-answer pause with StartCoroutine("waiting", 3). That 3 looks like a three-second delay, but the waiting coroutine takes no parameter, so the value is never used. The real pause is whatever WaitForSeconds inside waiting sets, and in the number checker that is 2 seconds. Anyone who tunes the delay by editing the 3 gets no effect and is confused. Please make these calls say only what actually happens, in the colour checker and its sibling checkers, without changing how long the pause lasts.

In answerCheckColor, each correct-answer branch does the same thing. It instantiates the `correct` tick at AnswerPosition, parents it to displayPanel, sets the UISprite depth to 12 so it draws above the board, and then calls StartCoroutine("waiting", 3). The comment on the first of these calls already admits the 3 is handed to a coroutine that takes no parameter and so goes unused. It also says the pause length comes from the WaitForSeconds inside waiting. The same call, with the same stray 3, repeats in every colour branch (cyan, black, pink, orange, white, cream, cherry, brown and the rest). It also appears in answerCheckShape, answerCheckNumber and answerCheckAlphabet.

The trouble is not a crash. The call reads as if it sets a three-second pause, and it sets nothing. The comment in answerCheckNumber says the real pause there is 2 seconds, so the argument and the behaviour plainly disagree. Someone trying to lengthen or shorten the feedback delay will change the 3 and see no difference. Depending on how Unity resolves a by-name call with an argument against a parameterless method, the argument is probably just ignored. Either way it carries no meaning.

Two other fixes suggest themselves. One is to give waiting a float seconds parameter and feed it into WaitForSeconds. That would quietly change behaviour, though: the number checker's pause would go from 2 to 3 seconds, and the colour checker's pause would become 3 whatever it is now. The task is to keep the timing as it is, so the right move is to drop the argument and leave waiting alone. The other option is to switch to the typed form, StartCoroutine(waiting()), which the compiler would check if waiting were ever renamed. The comment in answerCheckAlphabet points at exactly that risk. Still, a StopCoroutine("waiting") or similar by-name stop may exist somewhere. A coroutine started from an IEnumerator instance can't be stopped by its string name, so that switch needs a look across the project before it's safe. I'm keeping the string form and changing only the argument.

In this file, I make StartCoroutine("waiting") the call in every correct branch and shorten the comment on the first one. It now says only that the pause length comes from the WaitForSeconds inside waiting, since the remark about the unused 3 no longer describes anything. The Instantiate, parenting and depth lines stay as they are, and so do the incorrect branches that place the `incorrect` marker at the tagged button.

The other checkers need the same edit so the pattern stays consistent. In answerCheckNumber, the first call's comment also loses its reference to the unused argument but keeps the note about the 2-second pause. answerCheckShape and answerCheckAlphabet get the bare call everywhere, and the alphabet checker's warning about renaming waiting still applies and stays. Any further checkers built from the same template probably carry the same call and should get the same treatment. I also need to confirm that each class's waiting really is parameterless. If one of them took an argument, removing the 3 would change its behaviour.

The edge to watch is that nothing observable should move. A test, or a careful play-through, should check three things in each game mode. The tick still appears at the answer position above the board. The pause after a correct answer lasts exactly as long as before, which is 2 seconds in the number mode and whatever waiting sets in the others. The flow then continues as it did. It is also worth checking that a wrong answer still only shows the incorrect marker and never starts waiting.